For an integration (in-progress) dossier, the comment list for a document and the comment count in the leaf info ignore comments made on that document. A user who comments on a leaf of a submission that is still in progress sees the comment in the tree and through get-comment-info. But get-list-comment-user for that leaf and sequence number returns nothing, and get-leaf-info reports zero comments. Both endpoints should find in-progress comments on the document, as they already do for archived dossiers, so the viewer's per-document views stay consistent.

Today both the comment count in the leaf-info method and the per-document comment list filter ReadComments by matching c.LeafId to leafInfo and c.SequenceNumber to sequenceNumber. That works for archived dossiers, where comments carry the leaf id and sequence number. In-progress comments are read back with SubmissionKey and LeafNodeKey filled from the application rows, so the LeafId/SequenceNumber match probably fails for them. The tree and get-comment-info don't filter by document, which is why those endpoints already show the comment.

I want one shared predicate for both call sites, chosen from the dossier. If IsIntegration(dossier) is false, it keeps the existing LeafId and SequenceNumber comparison. Otherwise it resolves the incoming leafInfo and sequenceNumber to keys once, using SetInProgressKeys on a throwaway NewCommentViewerModel with dossier.Name. That is the same path used when a new in-progress comment is saved, so lookups and stored comments agree. Then it matches on SubmissionKey and LeafNodeKey. Resolving once up front avoids a lookup per comment.

In the list method the dossier can be null, and then comments is an empty list. I still need to check how IsIntegration handles a null dossier before building the predicate. The leaf-info method returns null earlier, so it may already guard against that. If the keys can't be resolved, comments probably won't match. A test on an integration dossier should post a comment on leaf-1, sequence 0000. It should then assert that get-list-comment-user returns that single comment and get-leaf-info reports Comments as 1.